Two things go wrong on the lights screen. When the app works remotely, "SLUK ALLE" should not go straight to the devices. It should be queued for the boat light by light, the same way a single light tap already is. Also, when the box cannot be reached and enabling or disabling an automation fails, the user should get one "Kunne ikke gemme" alert. After that the switch should go back to its old state, with no further save attempts and no stream of alerts.

Tapping a single light in remote mode already queues a shelly command and raises the "1 ordre venter på båden" banner. The all-off path probably does not check remote mode, so it would still call the devices directly, using switch/0/off and the light/0 endpoint, and leave the boat out of sync with the queue. I want all-off to go through the same per-light command path as a single tap. Then the rgbw cockpit light gets its own queued light command with on set to false. I'm keeping the direct-call assertion strict so neither kind of direct request slips through.

For the automation switch, a failed save shows an alert and sets the switch back. Setting it back probably fires the toggled handler again, which saves again, fails again and alerts again. The fix is to guard the revert so it does not count as a user toggle. I prefer that to unhooking and re-hooking the event or comparing against stored state. The test points the api client's BaseUrl at a local port where nothing listens, then restores it in a finally block. It checks that exactly one dialog appears, that none is left after answering OK, and that the switch reads "Switch off" again. The map test uses the same offline trick for man-overboard status.